The apple scenery object (its constructor, Drop, and the fall-sound code) is out of step with the current backtracking state manager and the camera's spatial sound call, so it needs bringing back in line. The apple must still record states for backtracking and still play its snap and fall sounds exactly as before, so apples behave the same in every level.

The apple's constructor builds a GenericDBBacktrackStateManager with 60 and StateType.Apple, then links the manager's dynamicBody back to itself. Drop and the fall check call level.camera.PlaySpatialSound with the named argument calledFromHub: false. I suspect the state manager's second parameter no longer takes a StateType, and the camera method's first parameter may have a different name now; that still needs a look. Passing 0 as the second argument matches what the manager probably expects for a plain body like this one. I need to confirm what 0 means there, and that nothing else depended on apples being tagged with StateType.Apple.

For the sounds, I'll pass false by position instead of finding the new parameter name. Then the call does not depend on that name at all, and it matches the menu delegates, which call audioManager.PlaySound(false, …) the same way. Volume and pitch stay as they are: 1 for the snap, dif_f for the fall, and the random negative pitch offset for both. A test should check that an apple's states are still saved and restored when time runs back. It should also check that AppleSnap plays on Drop, and that AppleFall plays at body.Position with the clamped volume.